On the transfer market view, changing a filter while the market is still loading has no effect. The change is silently dropped, and the list keeps showing results for the old filters even though the controls show the new ones. The view should end up showing results that match the filters currently displayed. Load failures after a transaction should also be reported in the status text, not lost.

At the moment the filter-change handler bails out whenever `_loading` is true, along with the `_suspendEvents` and `!IsLoaded` cases. A user who adjusts a combo box during a load therefore sees the new selection in the UI while the list reflects the previous query, and nothing ever corrects it. I don't want to cancel the running load, because `_loadVersion` already handles staleness in its own way and threading cancellation through would be more invasive. I also don't want to start a second concurrent load. Instead, when a change arrives mid-load on a loaded view, I record it in a `_reloadQueued` flag and return. After `LoadMarketAsync` clears `_loading`, it checks that flag, resets it, sets `_currentPage` to 0 because the filters changed, and awaits another load. Several changes made during one load collapse into a single reload that reads whatever the filters are at that point.

`RefreshAfterTransaction` currently fires and forgets `LoadMarketAsync`, so any exception just disappears. I'll make it `async void` and await the load inside a try/catch that writes the message to `StatusText` through `Announce.SetLiveText`. Callers of this method still need a check, but they probably don't depend on a return value. A test should change a filter during a slow load and then confirm that exactly one follow-up load runs, from page 0, using the new filters.